Clicking a reference link, the WordWeb lookup, the text menu's word lookup or the search link does not open the browser on Mono 6.8. The address goes straight to Process.Start, which tries to run it as a program and never falls back to xdg-open. These addresses should reach the desktop's opener. The reference-job tests should check that the opener actually receives the exact address, rather than leaning on Process.Start's PATH quirk.

The views are moving to one helper that hands an address to the system opener, and ReferenceJobsTests is dropping its trick of planting a fake program named after the URL on PATH. Those tests now use Dialogs.Opened, which waits up to 5000 ms for the address to appear as a line in the log written by a recording xdg-open. The catch is where that stub is installed. Today Dialogs' static constructor writes it, chmods it and puts its folder first on PATH. A static constructor runs only when its class is first touched. In the reference tests the first touch of Dialogs is the Opened call, which comes after the click. So the real opener would already have run against an unmodified PATH, and the stub would never record the address.

I'll move the stub, its log path and the PATH change into ConsoleHarness's static constructor, right after StandInPort is set. Every test touches the harness before acting, and DataHome is assigned earlier in that same constructor. The harness exposes the path as OpenerLog, which Opened reads. Dialogs keeps only the registry redirect. The log only grows, which is fine since Opened checks whether any line matches. A test should pin that clicking a link or lookup appends exactly its address.